The platform class is incomplete and wrong in a few places. It cannot ask the console module which targets exist. It has no pass that collects a platform's file groups into a TOC. Disposing it relies on a cleanup step that isn't there. There is no way to push TOC files to networked hosts. The sync summary also reports far more gigabytes than were actually copied. Library entries added to the TOC can carry forward slashes, while the other entries use backslashes.

I want sync, TOC building and disposal to work end to end, with honest size figures and consistent TOC paths.

At the end of a PC copy, the code adds up NumBytesPublished across both PcCopyFiles passes. It then multiplies that total by CRCMismatchedFiles.Count before converting to gigabytes. The comment next to it already says the sum covers all targets, so the multiplication counts the same bytes again for each target. The fix is to use NumBytesPublished as it is. The new sync tests expect the PERFCOUNTER SyncBytes value to be twice the TOC size when there are two destinations, and that only holds if nothing multiplies the sum afterwards.

ReleaseResources calls Cleanup(), but probably nothing in the class defines it. I'll add a private Cleanup that clears mTargets and drops mConsoleSupport. After that the platform is no longer usable, and the summary will say so.

Target discovery needs a method that asks ConsoleSupport for the target count and the default index, then reads each target's name. I key targets by name and only add a name that mTargets doesn't already hold. That way a second enumeration won't throw on a duplicate key or replace a PlatformTarget that callers may still hold. One consequence: the default flag is fixed when a target is first seen. If the module later changes which target is default, the existing entry won't reflect it. That is worth checking against how the flag is used. The method also stores NumTargets in mTargetEnumerationCount so other code can tell whether enumeration has run. I still need to confirm that field exists and what reads it.

For TOC building, I'll add ProcessFileGroups. For each group it checks two things. The group must pass IsMatchingPlatform. When a tag set is given, the group's Tag must equal one of the SyncTags names, compared case-insensitively. A null SyncTags means every group counts as tagged. For each FileSet in a passing group, GetPathAndPattern splits the path into a folder and a pattern, and TocIncludeFiles does the rest. I start SourceFolder as an empty string so a set with no folder ends up under the tree root, as the helper's comment describes. Separately, the library entry passed to TocAddFile gets its forward slashes turned into backslashes. Otherwise one TOC would mix both separators and the tests' backslash names would not match.

Network sync gets a TargetSync overload that takes prebuilt TOCs. It opens a SyncFileSocket to each host in TargetsToSync and keeps only the ones that connect. If any host fails, it records the failure but still sends every TOC to the hosts that did connect. I chose this over stopping at the first failure because one dead host shouldn't block the others, and the caller still learns about the problem from the false return value. I still need to check what SyncFiles does with an empty connection array, which happens when TargetsToSync is empty or no host answers.

The tests should pin down these points. Synced bytes must equal the TOC size times the number of destinations. Over a socket, each file should arrive as "FILE", then its name, its bytes and its CRC, ending with the PCTOC.txt file. A refused connection should return false and log a SocketException. Library paths in the TOC should use backslashes. Enumerating targets twice should not add duplicates.